After the short-call position views are rebuilt, the option trade screen stops tracking which position is selected. The command that acts on the current position can be wrongly disabled, or can target a stale position, until the user switches tabs. Selection should follow the rebuilt views right away.

The command's CanExecute predicate just checks that CurrentPosition is not null. Its comment says CurrentPosition is refreshed only on tab change and in the views' CurrentChanged handlers. The dispatched block replaces NormalCallShortPositinView and CoveredCallShortPositionView with new instances from CreateCallShortPositionView. Nothing in that block attaches CurrentChanged to the new views, so moving the current row in them no longer updates CurrentPosition. CurrentPosition also keeps whatever the old view last gave it.

My fix is to subscribe NormalCallShortPositinView_CurrentChanged and CoveredCallShortPositionView_CurrentChanged to the new views inside the same dispatched block, then set CurrentPosition from GetCurrentPosition() once so it starts correct. I'll also rewrite the comment to match. The handlers are probably attached elsewhere at construction too, so I should check that the old views are only replaced, never reused. Otherwise a view could get a handler attached twice. A test should rebuild the views, move the current item, and assert that CurrentPosition and the command's CanExecute both follow.